The history asset report code reads every field of a query answer item through accessor properties such as `.LongValue`, `.DoubleValue`, `.CharValue` and `.StringValue`. That no longer fits the way the answer field types are meant to be consumed, and the same long pattern is repeated in the credit position, summary and futures code. The report should read these fields through the field types' own conversions to primitives and keep building the same records and totals as today.

The credit position mapping builds a `CPositionRecord` from an answer item. It converts `OccurTime` to a `DateTime` through `DateTimeHelper.ToDateTime`, and it passes the exchange id, stock id and name to the constructor. It then fills the buy/sell type, quantities, market value and the today open/close quantities, amounts and fees by reading each field's `LongValue`, `DoubleValue`, `CharValue` or `StringValue`. The base asset summary and the credit and futures summaries do the same for their cash, market value and margin fields. I am moving all of these reads to explicit casts: `(long)`, `(double)`, `(char)` and `(string)`. For that to compile, the field types need explicit conversion operators to those primitives, so I have to confirm those operators exist or add them where the field types are defined. I am using explicit casts rather than implicit ones so that each place a wire value turns into a primitive stays visible. Each cast has to keep the target type the old accessor returned, for example `long` for quantities and `double` for amounts and fees.

The mapping itself must not change. The fees are still stored on the record and still left out of the export columns, and the credit and futures totals are still market value or margin plus current cash. A test should build an item with known field values and check that every record property, the date and the summary totals come out equal to what the accessors used to give. It should also cover how an empty or unset field converts, since the cast operators now decide that behavior.